The helper on Visuelembase that turns an element's position or bounds into a ChildSlots region goes by two opaque names, Cll and Hj, and callers use one or the other. Every caller should use one clearly named operation so the code is readable and consistent.

Right now this method builds `area` by calling `globals.Visuelembase.Cll(Placement, area, GlobalContext)`. It then passes `area` through `jlo` with `Geometry.Layer` and `Geometry.Offset`, and hands it to `Clm` to produce the rectangle. Other elements fill their slots from a position or bounds through `Hj` with the same argument shape: the meter, the wincontrols, the 3D path and the date-time pieces. Both names seem to do the same job, shape to rectangle region, and neither name says so. Readers have to guess whether the two differ. I want one descriptive entry point, `ShapeToRectangle`, used everywhere.

Renaming at the call sites keeps every argument and every following step (`jlo`, `Clm`, `RegionToRect`, the inflate and deflate calls) exactly as it is. The behaviour should not move. I still need to confirm that `Cll` and `Hj` really compute the same thing before folding them together. Some callers pass a rectangle and a polygon or child-slot entry rather than a position, so the parameter types need checking too. The Visuelembase definition and any remaining callers also need updating. A test should pin down that the rectangles returned by these methods are identical before and after.